Editing credit/debit note rows in the GSTR-2 matched and mismatched grids is unreliable. If no row is selected, an edit does nothing except raise an error report. If a different row is selected, the follow-up work lands on the wrong row. If any row in the grid lacks a GSTIN or note number, the action fails to copy to the other lines of the note. If the counterparty GSTIN is shorter than two characters, the tax amounts are never recalculated. Every edit should update the row that was actually edited, tolerate incomplete rows, and still produce tax figures.

Both cell-edit handlers, for the matched grid and the mismatched grid, start by taking `dataGrid.SelectedItems[0]` as the row being edited. That indexer throws when nothing is selected, and the catch at the end of the handler reports the error, so the edit has no side effects. Worse, the selected row need not be the edited one. A user can select one row and edit a cell in another, and the action propagation and tax recalculation then run against the selected row. I want the row that owns the cell being edited, which is `dataGrid.CurrentCellInfo.RowData`. The existing null check after the cast still covers the case where there is no current row, so that early return stays as it is.

Next, the handlers copy the action to every row with the same CTIN, note number and note date, so that all item lines of one note share one action. The predicate calls `x.CTIN.ToString()` on every row in `CDNMatchData` or `CDNMismatchData`, and `x.NoteNum.ToString()` on every row whose CTIN matches. One row in the list with a null CTIN, or with a null NoteNum and a matching CTIN, throws inside the `Where`, and propagation stops for the whole grid, even for notes that are complete. Making those two accesses null-conditional turns a missing value into null. Comparing null with the trimmed, upper-cased selected value is simply false, so incomplete rows never match and are skipped. That is the behaviour I want: a row with no GSTIN or note number cannot belong to the edited note. The right-hand side still calls `SelCTIN.ToString()` and `SelNoteNum.ToString()`, so I need to check that the code between the row lookup and the filter guarantees those are non-null by that point.

The tax split compares the first two characters of the user's own GSTIN, which is the state code, with the first two characters of the row's CTIN. A different code means IGST for the whole amount. The same code means CGST and SGST at half each. Today `SelCTIN?.ToString()?.Substring(0, 2)` throws for a CTIN of zero or one character. The catch swallows it and the row keeps its stale amounts after the user changes Rate, TaxableValue or CTIN. I will check the length first and use null when it is under two characters. `base.GSTIN.Substring(0, 2)` is never null, so the inequality holds and a short or empty CTIN falls into the IGST branch. That gives the user a computed figure rather than silently stale numbers.

I considered returning early for a short CTIN instead. That would repeat the present symptom of amounts that do not follow the edit. Treating an unknown state as inter-state at least keeps the totals consistent with the rate and taxable value just entered. The `SelCTIN.Length` call depends on the same non-null assumption as the filter, which I will confirm rather than assume. The comments in both handlers currently describe the throwing behaviour, so they need to describe the new outcomes instead.

The two handlers are near-duplicates, and the same three fixes apply to each. I am deliberately not merging them now, to keep the change narrow. The only difference between them is which list is searched, and the comment notes that the matched grid keeps its own action.

Tests should pin down the following. Editing a cell with no row selected still updates that row. Editing a row while another row is selected changes only the edited row and the lines of its own note. A grid containing rows with a null CTIN or NoteNum still propagates the action among the complete rows and leaves the null rows untouched. A CTIN of one character produces IGST, for example 180.00 on a taxable value of 1000 at rate 18, with the CGST and SGST cells set to null. A CTIN with the user's own state code still splits the tax into CGST and SGST.